Saved float settings fail to round-trip under locales that use a comma as the decimal separator. A value written on a German-locale machine may not parse back correctly, or may fail to parse at all. Float values should serialize and load identically regardless of the user's regional settings.

Right now the code converts a Dictionary<int, float> into a Hashtable by calling pair.Value.ToString() on each float, and reads it back with float.Parse(entry.Value.ToString()). Both calls use the current thread culture. A float like 0.5 becomes "0,5" under a comma-decimal culture. If the stored data is later read under a different culture, or is already in "." form, parsing probably yields a wrong value or throws. Plain ToString also may not keep full precision, so the value drifts slightly on each save and load.

I'll pass CultureInfo.InvariantCulture to both the write and the parse. I'll use the "R" round-trip format on output so the parsed float equals the original exactly. The int keys could in theory be affected too, but int formatting is practically culture-neutral, so I'm leaving them alone. Other float serialization elsewhere in the project should get the same look. A test should set a comma-decimal culture, save values such as 0.1f and a value with many digits, and check that loading gives back exactly the same floats.